The offline cyclic engine tests build a project of three RT Ethernet drives with links. Only that one test class can build it today, because its project builder and helpers are private. More of the engine needs tests on the same project: the link id pool, the mapping helper, the hidden-object adorner, link renaming, the peer-data download tag and the monitors. Those tests belong in a separate class. That class should be able to set up the same project without copying the setup code.

Today OfflineCyclicEngineTests keeps its fixtures private. These are Data, which gives the path of a file under OfflineCyclicEngineData next to the test assembly, and LinkDevice, which reads a drive's RT link device through the object manager. There is also Project(bool links), which closes the primary project and builds a new "Links" project with a PLC, drives, addresses, link devices and, optionally, the links from the script. Finally ProgramProject builds the runner's words that make the same project inside a program of its own. A second test class, OfflineCyclicJobsTests in the same ElreVia.Tests namespace and the "Host" collection, has to call OfflineCyclicEngineTests.Project(true) and probably the other helpers too.

I could copy the setup into the new class or move it into a shared fixture base. Copying would leave two setups that drift apart. A base class or fixture would change the shape of the existing class for no real gain. The smallest move is to raise these four helpers from private to internal. That keeps them inside the test assembly and leaves their bodies alone. Run and Links stay private, since the new class has its own Run and does not need Links. NetworkFactory and LinkDeviceFactory also stay private, and ProgramProject still uses them internally.

The shared "Host" collection matters here. Project closes and replaces the primary project, so the two classes must not run side by side, and the collection attribute keeps them serial. In the new jobs, monitoring release can meet a null link monitor. The monitor manager gives no monitor for a link, because the device monitor holds it, so the release loop now skips nulls. The new tests should pin down that the pool's next id falls in 256..1023 and that it refuses to release ids outside its range. They should also cover the prefix rule when a link is renamed.